The archive import adaptor no longer builds against the updated Evsano model and logging code. The questionnaire import in the archive path still refers to a dedicated "questionnaire imported" change-log event and a column-oriented import mode, and it logs the missing-file error with named arguments. All of these no longer line up with the current API. The import should build again, still record a change-log entry for the imported questionnaire, load the data and report missing tables.

Today, when an archive lacks expected tables, the adaptor builds a FileNotFoundException and calls Logger.Error with the named arguments exception:, detail: and args:. It then rethrows. For a questionnaire file it clears the version, reopens the context and appends a change log with ChangeLogEventType.QuestionnaireImported. It then calls dataService.Import with QuestionnaireImportMode.ColumnOriented and saves. Elsewhere in the same update, QuestionCopy becomes the generic Copy. So the event types now look like generic verbs tied to an object type, and the specific members are probably gone.

For the change log I'll use ChangeLogEventType.Update with ChangeLogObjectType.Questionnaire. The description string "##ChangeLog_QuestionnaireImport:...##" stays as it is, so the entry still reads as an import. For the import mode I'll switch to QuestionnaireImportMode.Overwrite, which probably matches what the old mode did here. This is the point to confirm in QuestionnaireDataService: replacing the questionnaire from the archive must not become a merge. For the logger I'll pass the arguments by position: task id, null for the second parameter, then the exception, the format string and the args array. That way I don't depend on parameter names that seem to have shifted. What that second parameter means still needs a look so that null is right.

A test should import an archive that holds a questionnaire table. It should check that one Update change-log entry with the import description is written and that existing questionnaire data is replaced. A second test should use an archive missing a table and check that FileNotFoundException is still thrown and the error logged.